The production terminal still uses the old `TechTreeState.EResearchTypes.None` sentinel when it checks its tier-unlock and discovery-granted tiers. The rest of the tech-tree code is settling on a single "no tier" value, `TechTreeState.ResearchTier.NONE`. Terminals should test against that same value, so the project compiles and terminals tie and grant tiers consistently with everything else.

Right now, during setup the terminal walks `myConfig.tiers`. For each tier whose `unlockedTier` is not `EResearchTypes.None`, it calls `TieTierToTerminalName`. It does the same for `discoveryGrantedTier`. On discovery it calls `MarkResearchTiersAvailable` when `discoveryGrantedTier` is not `None`. The surrounding code compares `ResearchTier` values against `ResearchTier.NONE`: `Extension_TechTree`, `TechTreeGrid` and `GameDefines`. So the terminal's comparisons against `EResearchTypes.None` no longer line up with that. All three checks have to move to `ResearchTier.NONE`. The fields themselves are passed straight into `TieTierToTerminalName` and `MarkResearchTiersAvailable`, so this check belongs at the call sites. I won't add any conversion layer.

One edge case matters. `GameDefines` tests `requiredTier > ResearchTier.NONE`, which suggests `NONE` is the lowest value. It probably sits where the old none and not-available markers were. Configured terminals that have no tier must still skip the tie and mark calls. I still need to check how existing serialized config values map onto the enum. A test should cover two cases. A terminal with `discoveryGrantedTier` set to `NONE` should register no tier and mark nothing available on discovery. A terminal with a real tier should be tied to its display name and made available.